The slash close-up effect drifts sideways and in depth on every cut. Each slash pushes it further off instead of placing it at its configured offset. It should appear at the same spot on every slash, whatever the slash count, so it stays framed.

Right now the cut handler sets _closeUpSfx's localPosition x and z to its current localPosition plus closeUpOffset. The effect object is reused across slashes, so whatever it ended at last time becomes the base for the next placement. With any nonzero closeUpOffset.x or z the effect creeps further out on each cut. The y component is already computed absolutely, from the control camera's local y plus half of actualResolution.y plus closeUpOffset.y, so only x and z accumulate.

The fix is to make x and z absolute too, setting them directly to closeUpOffset.x and closeUpOffset.z. Resetting the position somewhere else after each slash would also work, but it adds state and ordering concerns. An absolute assignment removes the dependence on history. A test should perform two slashes with a nonzero x offset, such as 30, and check that the close-up's local x equals that offset after both slashes, with no exceptions logged.